When a profile is removed, the cleanup of its classroom rows goes through a temporary classroom id with a fallback of 0 for a missing profile. That fallback is never used and hints that classroom 0 could be deleted. The code should say plainly what it does.

Right now the code copies the classroom id into a local, `id_classroom`, and uses 0 when `profile` is null. Every use of that local sits behind the `profile != null` check, in the guard's condition or in its block, so the 0 never reaches a query. The guard already settles the null case, and the fallback only makes a reader wonder whether rows with `id_classroom == 0` or a `Classroom_BE` with id 0 could ever be deleted. I'll drop the local and refer to `profile.id_classroom` directly in the `Count` filter and in both `Delete` filters. The guard stays as it is, so a null profile still skips the whole cleanup.

One thing still needs a look. The lambdas now reach through the captured `profile` to a field instead of reading a plain local. I need to confirm that the table query translation evaluates that nested member access to a value and does not reject it. A test should remove a profile whose classroom no other profile shares and check that only the matching `Assignment_x_classroom_BE` rows (with `deleted == 0`) and the `Classroom_BE` row (with `grade == 0`) are gone. It should also check that a shared classroom is left untouched.